Saving a payroll account code from the account code editor fails with "unknown unit", "unknown grouping", "unknown round-off rule" or "unknown period" errors whenever the user picks one of the editor's own choices. Examples are the Default unit, Hours, HoursMinutes, CalendarDays or Number; the ByDay or Continuous groupings; Truncate, Floor or Ceiling rounding; and the PeriodBalance or CumulativeBalance periods. Only the older names convert between the service and the entity layer. Every value the editor offers should convert both ways so codes can be created and read back. Values that are truly unknown should still be rejected.

The conversion helpers for payroll account codes are paired switch statements. One direction turns the WebTime.Bocif service enums into the LanvoTo.Entities enums, and the other turns them back. Each default branch throws an ArgumentException with a localized text such as Texts.UnknownPayrollAccountCodeUnit. Today the unit switch handles names like Unknown and Percent, the grouping switch handles Control and ProjectByIntervalLength, the round-off switch handles NoThresholdUp, Round and Up, and the period switch handles only All and Week. Any value the editor sends outside those sets falls into the default branch and throws. That is the reported failure.

The cause is simply that the editor's vocabulary was never mapped. For units that means Default, Hours, HoursMinutes, HoursHundreds, DaysHours, DaysHoursMinutes, DaysHoursHundreds, CalendarDays and Number. For grouping it means Default, ByDay, Continuous, ByPeriod and ContinuousFullDays. For round-off it is Default, Truncate, Floor and Ceiling, and for period it is PeriodBalance and CumulativeBalance. I add a case for each in both directions of each pair. A one-way mapping would let a code be saved but then fail when it is read back.

I could replace the switches with a numeric cast or Enum.Parse on the name, but I won't. The service enum declares some members, such as Number, without explicit values, so I can't rely on numeric equality with the entity enum without checking every member. Parsing by name would also quietly accept anything spelled the same and remove the deliberate rejection of unknown values. Explicit cases keep the default throw meaningful and make each supported value visible. The cost is verbosity, which this code already accepts.

The one tricky spot is units. Both enums now define Day as an alias of Days and Minute as an alias of Minutes. In the service enum those aliases carry XmlIgnore, so they no longer serialize under their own names. Because of the aliasing, I must not add separate cases for Day or Minute. They are the same constants as Days and Minutes, and C# rejects duplicate case labels. The existing Days and Minutes handling already covers them, and I'll leave a short comment saying so. I need to check that no switch in the project still carries a Day or Minute case next to Days or Minutes, because that would now fail to compile.

The period helper's summary comment currently says only All and Week exist. It also says the service enum's default value is what a new code without a period gets. I'm updating it to list PeriodBalance and CumulativeBalance and to name PeriodBalance as that default. I should confirm in the service enum definition that PeriodBalance really is its zero value. If it isn't, the comment would be wrong. The entity enums must also contain every member I reference, which the compiler will confirm.

Tests should round-trip every newly mapped member of all four enums in both directions and assert that the value comes back unchanged. For units, a test should show that Day converts the same way as Days and Minute the same way as Minutes. A value cast from an out-of-range integer should still raise ArgumentException with the matching unknown-value text. Finally, a service object created without setting a period should convert to the entity's PeriodBalance.